The DBD authentication test still seeds bob and sue with Apache MD5 ($apr1$) and {SHA} password hashes. The file-auth and password-generator tests now use classic crypt lines (plus a plaintext one). The DBD test should use crypt hashes for "pw" too, so all the auth suites agree.

Today the DbdTests constructor creates a users table and inserts bob with a {SHA} hash and sue with a $apr1$ hash, both for the password "pw". Dan's row holds WebHost.Md5("dan:priv:pw"). The companion auth test is switching its Passwords fixture to crypt lines, giving bob XbkGg/rfiHiW. and sue q9v6p6b02wAxE. The generator test stops producing apr1, SHA1 and Digest lines and keeps only crypt and plain. I'll reuse those exact two crypt strings for bob and sue here. That keeps one source of known-good hashes and means nothing new has to be computed.

Dan's row stays as it is, since it is built by WebHost.Md5 from "dan:priv:pw", not from an htpasswd format. A 13-character crypt string fits easily in the VARCHAR(80) pw column. The existing DBD assertions should still show bob and sue authenticating with "pw" and being refused with a wrong password. I still need to check whether any of them depend on the hash prefix.